When two starts of the studio microphone input overlap, the older start that loses publication still tears down whatever capture graph is current. That can stop the device and capture that a newer start just built, which leaves the input silent. A stale start should clean up only what it built itself, and it should never disrupt a newer start's graph.

Today, when a start finishes but loses publication (publish is false) and its result says it retained state, it calls host.StopAsync with StopGraphCore directly. StopGraphCore tears down the shared _device, _capture and related fields. Nothing records which start built the current graph. So if a newer start has since replaced those fields, the stale start destroys the newer one's objects. The existing _requestGeneration and _publishedGeneration counters track requests and publication, not graph ownership, so I can't reuse them for this.

I'll add a _graphGeneration field and set it to the start's generation inside the build try block, right before _device is assigned. The stale-start cleanup lambda then calls StopGraphCore only when _graphGeneration still equals its generation. That check runs inside host.StopAsync, probably on the same serialized path as the build, so the comparison and the teardown happen together. I still need to confirm that StopAsync really serializes with builds. A test should overlap two starts where the first finishes last and verify the second's capture stays running. It should also check that a lone stale start with nothing newer still cleans up its own graph.